The digital membership card screen still works with the older card model, while the card lookup service, the card manager, the home view model's membership card and the card fragment bindings are all moving to the newer card model. The view model cannot hold one card type while everything that feeds it or binds to it uses another. The card list, the selected card, and default-card marking and tracking should all work with the newer model. Picking a card, the single-card fallback and the "default card" behaviour should stay exactly as they are today.

Today this view model stores `selectedCard` and `membershipCards` as `DigitalCard2` and exposes them through `SelectedCard` and `MembershipCards`. When `allCards` is null, the legacy path wraps `DigitalMembershipCard` in a new list and selects it if nothing is selected yet. When `keepDefaultSelection` is set, it walks every card and treats a card as the default only if both MembershipId and Suffix match. `SetDefaultCard` and `TrackDefaultMembershipCard` also take a `DigitalCard2`. The home view model's `DigitalMembershipCard` and the manager's `GetAllDigitalCardsAsync`, `GetDefaultCardAsync` and `SetDefaultCardAsync` are moving to `DigitalCard3`, and so is the fragment's `CreateBinding<DigitalCard3, …>`. Once they do, the list initialiser, the foreach over `allCards` and the bindings on `SelectedCard` and `MembershipCards` no longer line up with this class.

I could convert between the two types at this boundary. That would mean copying every card whenever the list or the selection changes, and keeping two models in step for no gain. The rest of the chain uses `DigitalCard3` end to end, so I'd rather retype the fields, properties, loop variable and helper parameters directly. The control flow stays as it is: the null-list fallback, the MembershipId-plus-Suffix match that leaves at most one default, and the early return in `SetDefaultCard` when there are no cards or no selection. The property-change key "DigitalCardsViewModel-2" on `MembershipCards` keeps its current string, so anything that listens for it still fires.

Other callers of these properties or helpers that still expect `DigitalCard2` need a look. So does whether card JSON stored under the old model still deserializes cleanly into `DigitalCard3` in the manager. Tests should cover four things. The legacy fallback selects the home view model's card. Default marking picks exactly one card only when both id and suffix match. Tracking a default edit marks the card and raises `DefaultCardEdited`. The fragment's array conversion still passes a null list through as null.